The batch operations on our identifier-indexed list don't behave like the single-item ones. Adding a range skips the duplicate check and leaves the new items unfindable by identifier until some later change rebuilds the index. Inserting before a target, and inserting a range, can leave an item that was already present in the list twice. Inserting a range also places later items wrongly because it works from positions that were true before the batch started. Batch operations should follow the single-item rules: an item is moved rather than duplicated, and every item can be found right away.

Today the single-item Insert treats an item already in the list as a move. It finds the item's old position through GetIndex, which matches by UniqueIdentifier rather than by reference. The batch paths skip all of that. The range-add loop calls base.Add, the insert-before-target method calls base.Insert, and the range-insert loop calls base.Insert and then uses GetIndex to adjust currentIndex. None of these check for duplicate identifiers or keep the index current. The range-insert also reads GetIndex while _isTransaction is set, when the index is frozen, so its adjustment relies on positions from before the batch.

The obvious fix is to send each batch path through the single-item Add and Insert, so the duplicate and move rules live in one place. That raises a problem. Inside a batch the single-item Insert would also call GetIndex against the frozen index and get stale positions. Rebuilding the index for every element would defeat the point of the transaction. So I'll add a private FindPosition that scans the list linearly by UniqueIdentifier. Insert will use it only when _isTransaction is set and keep GetIndex otherwise. The scan costs O(n) per item inside a batch, which I accept in return for correct positions. I still need to check that the single-item Add handles duplicates correctly while _isTransaction is set. If its check also goes through the frozen index, it could miss items added earlier in the same batch.

In the range-insert loop, I'll stop guessing how currentIndex shifts. After each Insert I'll set currentIndex to FindPosition of the item just inserted, plus one. That holds whether the item was new or moved from before or after the insertion point, and it keeps the batch items in their original order. The insert-before-target method runs outside a transaction, so Insert there uses the live index and rebuilds it. When the item being inserted already sits ahead of the target, removing it shifts the target down by one. Insert's newIndex handling has to account for that, and I'll verify it does.

Tests should cover several cases. After adding a range, every item is findable by identifier at once, and an identifier repeated within the range or already in the list appears only once. Inserting a range that contains items already present, both before and after the insertion point, gives no duplicates and keeps the range contiguous and in order. Inserting before a target with an item that already exists moves it so it ends up directly ahead of the target.